The hole search and feature selection modes are known only by their older names, such as SELECTED, SELECTED_FACE and AUTO_SELECT_FEATURE. Other code needs clearer names for picked holes and for a feature found from one picked face, and must behave exactly as the existing modes do.

The hole search enum lists WITH_DIAMETER, WITH_DEPTH, WITH_TAPER_ANGLE and ALL_HOLES_WITH_TAPER_ANGLE. It also has SELECTED and SELECTED_FACE, because I reference them here. The feature selection enum has AUTO_SELECT_FEATURE, FEATURES_ON_SELECTED_FACE and SELECTED_FACES_ONLY. Callers elsewhere probably want names that say what they mean: the holes the user picked, and a feature derived from a single picked face. I make the new names aliases that equal the existing members, rather than new distinct values. That way every switch, comparison and stored integer keeps working, and no handling logic needs to be duplicated.

Aliasing has side effects. A switch that lists both an alias and its original as cases will not compile. ToString on a shared value may return either name. Enum.GetValues and GetNames will include the aliases, so any UI list or serialization built from them needs a look for duplicates. A test should check that each alias equals its original and that the count of distinct values in each enum is unchanged.